Menu options 5-1-4 (seal an advance) and 5-1-5 (unseal it) do nothing useful today. They only show the "option not available" notice. An advance that has already been paid can still be wiped by 5-1-3 at any moment. 5-1-4 should seal the calculated advance so that 5-1-3 refuses to delete it. 5-1-5 should lift the seal again, after which the advance can be deleted as normal.

Right now both click handlers call Menus_Liberado and then MSGBOX_ROTINA("0999"). The advance has no seal of its own, so the delete path in SR_EvitaDUP goes straight on to Preenche_Frm400 for whatever advance it finds. I'll use tabmov.controle as the seal and store the service order from Ordem_Servico there. That needs no new column. I'll add a helper that scans from the highest verba (160 plus parameter 041) down to 161 and returns the last advance whose origem 'A' rows are sealed, or unsealed, as asked. Both menus use it to fill Frm400 line 405 through w1. Iniciar routes both options to one routine that writes nOS or 0 into controle for that verba, logs it, and shows the result. 5-1-3 asks the helper for the sealed advance. If that is the advance it is about to delete, it refuses with "ADIANTAMENTO LACRADO" and exits.

Because the helper only returns the last sealed advance, an older sealed advance is only protected if it is also the one 5-1-3 would pick. That seems enough, since 5-1-3 works on the latest advance. I also need to check that nOS is greater than zero after Ordem_Servico, or a seal of 0 would look unsealed. The test should calculate an advance and run 5-1-4, checking that line 405 starts with " 161" and that controle is above zero. It should then confirm that 5-1-3 shows the sealed message and leaves the row in place. Finally it should run 5-1-5, read controle back as 0, and find verba 161 still at 200000.